Several Branoria test classes each carry their own private copy of the "find a free loopback TCP port" routine. Some other fixtures open a listener inline to do the same thing, and several of them also build MtProxy's Settings.ini by hand. These copies are identical in intent but drift in form, and any fix to one must be repeated everywhere. I want the test suite to get a free port, and to write the MtProxy settings, from one shared place, with no change to what the tests exercise.

In this test file a private static FreePort starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the number. Three places use it: the Screen fixture's Port field, the RaldeNo.exe invocation that needs a debug port, and the assertion that CommandTransceiver.GetMemory throws SocketException when pointed at a port nobody listens on. The same body appears almost verbatim in other test classes. Some fixtures open the listener inline instead, and several repeat the Directory.CreateDirectory and Settings.ini writing for MtProxy. All of this is plain duplication.

The shared Run helper already provides NewDir, Bin and Program, so it is the natural home. I'll add Run.FreePort, plus a Run.WriteMtProxySettings(config, port) for the settings file. Every call site then goes through them, and each local copy is deleted. I'm not changing the technique. The race where another process grabs the port between Stop and use is the same as before. This file still uses TcpListener directly for the "silent" listener, which must stay open, so its socket usings remain needed. The other files may have usings that only served FreePort, and those need a look.

No new test is needed, because behaviour is unchanged. The existing tests keep pinning it down: the fixtures come up on the returned port, and the GetMemory call against a fresh free port still raises SocketException. That last check depends on nothing listening on that port right after the helper returns, which is the same assumption as today.